The personal profile logic in the business layer throws the API layer's exception type by its full name, which ties the data code to the API. It should raise argument errors using an exception type from its own layer, with the same messages and parameter names.

Today, when Dal.Get returns null for a UserId, the manager throws Quran.Api.InvalidArgumentException with "1001: User does not exist or has no personal profile" and the parameter name "UserId". On create, a SqlException mentioning PK_profile_personal_1 or FK_profile_personal_users is turned into the same fully qualified type. That qualification is the only reason this class reaches into Quran.Api. Newer data-layer code, such as ExamManager, already throws InvalidRequestException unqualified from inside Quran.Data.Bll. So the argument exception should probably be resolved from the data side too, and I will drop the qualifier rather than add a using for Quran.Api.

The messages, parameter names and the final rethrow of other SqlExceptions stay exactly as they are. Every other file that qualifies or imports this exception still needs a look. The test file imports both Quran.Api and Quran.Data.Bll, so only one InvalidArgumentException can be reachable, or the name becomes ambiguous. A test should pin down that getting a profile for an unknown UserId throws InvalidArgumentException whose parameter name is "UserId".